In a battle, a ball that gets past a player's flippers does nothing. The player does not lose health, and the ball does not go out of play. So a battle can only be decided by pickups such as Bombs, or by running out of time. I want a ball that leaves a side to count as a goal against that side and cost it one health. The ball should leave play, and that side should be served a new ball. This goes on until one side's health runs out. After that, nothing more is served and the balls left on the table are cleared.

Today the ball spawner counts the balls and can have a player's hole serve a ball, but nothing takes a ball out of play. A ball that rolls off the end of a player's half just leaves, and the counts for balls in play and balls on each side stay as they were. So I am adding a goal trigger at each player's end. On a ball entering it, the trigger calls Scoring.TakeDamage for that player. It then asks the spawner to take the ball out and, unless Scoring reports the game is over, asks it to spawn for the side that was scored on.

The spawner has to handle removal itself, so that the counts stay correct. It decrements ballsInPlay and then decrements the side count, choosing the side by the sign of z. The ball is then deactivated at once, before it is destroyed. Without that, a second trigger in the same frame could score twice. The end-of-game cleanup that destroys balls should also not find it. The new serve is counted in ballsInPlay right away, before the ball appears. The side count only goes up once the ball is in.

The test should pin down three things. The scored-on side drops from 5 to 4. The counts read (1,0,0) right after the goal and (1,0,1) after the serve from the hole facing that side. On the last health the game ends, and a few seconds later no balls are left and every count is zero. The battle-end test can then win through goals alone. The survive mission now probably loses health to goals, so its expected stars and coins drop.